The C# in the SdlSimple helper is hard to read and maintain. Locals carry meaningless names like res1, res2, res3 and match_arg1–3. There are also pointless temporaries: an alias of `this` in the union `Tag` getter, an extra `_unboxExpr` cast in the `Equals(object)` overrides, and a copied builder reference in the clear step. Anyone reviewing pcx storage, palette loading or the draw loop has to decode these before understanding anything. I want the code to read naturally, with descriptive names and no redundant indirection. Behaviour, public signatures and results must stay exactly the same.

Today `store` allocates 16 bytes with `Marshal.AllocHGlobal`, has `pcxStore32` fill them, appends the pointer to `storedpcxs`, and returns it, all through a local called `res1`. `store360` builds a 360-entry pointer array and a 360-entry flag array through `ArrayModule.init`, loads the first frame into a third buffer, and marks slot 0 as present. Its locals are `res1`, `res2` and `res3`. `display360` already takes parameters named `arr` and `hasarr`, and `display` takes `pcxspace`, so the obvious fix is to reuse those names in the storing functions. The same value then has the same name wherever it travels. `setPalette` in the sibling file has the same problem, so I'll rename its locals to `colours` and `palette`. The palette-search step also holds its candidate list in `res1`, which becomes `paths`.

The clear step's `Invoke` copies `_builder1` into `match_arg1` and `SdlSimple.sdlDepth` into `match_arg2`, switches on the copy, and then calls `Combine` on the alias. Neither alias does anything. `_builder1` is a field, and its reference doesn't change within `Invoke`. `sdlDepth` is read once either way. So I'll switch on `sdlDepth` directly and call `_builder1.Combine` directly. The result variable becomes `clearStep`, which describes what it holds.

I'll keep the switch as it is rather than fold the cases together. Not every depth copies the same source array with the same length: the 24-bit case uses `empty32` with width*height*3/4. Merging them would risk changing byte counts. The default case still calls `failwith` with "not a valid bit depth." and then assigns `Zero()`. I'll leave that structure alone so the exception is raised exactly where it is now.

In the `sdldraw` `Tag` getter, `this` is stored in a local `ie` before the type tests. Testing `this` directly is equivalent. The getter currently returns the literals 2, 1 and 0. I want to return the named tag constants instead, so the numbers can't drift from their definitions. Before doing that I need to check that `tag_Erase`, `tag_UnDraw` and `tag_Draw` exist on the type and equal 2, 1 and 0. If they don't, the code either won't compile or will change what `Tag` returns, and anything that switches on `Tag` would break. Both `Equals(object)` overrides, on `sdldraw` and `sdlevent`, cast `obj` into `_unboxExpr` and then cast again. A single cast inside the already-guarded branch is enough, and the overload resolved is still the typed `Equals`.

Edge cases are few, because nothing semantic should change. The order of side effects must hold: allocation, then `pcxStore32`, then appending to the global list. The return values must be the same objects that get stored. `store360` has to return a tuple built from the same arrays it appends, and that holds. The `Equals` null case still goes through the `is` check and returns false.

For tests, I'd pin down that `Tag` returns 0, 1 and 2 for Draw, UnDraw and Erase. I'd check that `Equals(object)` returns false for null and for foreign types, and true for structurally equal values. I'd confirm that `store360` yields arrays of length 360 with only index 0 flagged and non-zero. And I'd check that `store` appends exactly one entry to `storedpcxs` and returns that same pointer. A build plus these checks should show the cleanup is behaviour-neutral.